Three villager behaviours around the dusk and dawn phases go wrong. A villager killed in the short window after dusk, before the thief or scholar roll happens, can still be turned into a thief or an insane worker after death. A thief who reaches an empty store keeps trying to steal for ever instead of leaving. A guard loaded while already exhausted goes past "exhausted" when kept awake, so it is never sent to sleep and its energy shows wrongly in the workers list. Each should behave sensibly, and tests should hold these behaviours in place.

The dusk rolls in AI work as coroutines. Each waits an eighth of the day cycle (dayCycleLength / 8) and then decides: hungry villagers may become thieves in turnIntoThiefCheck, and scholars studying texts become alchemists if Wise or go insane otherwise. Neither checks the villager's state after the wait, so a villager killed during that window still goes through the roll. I plan to return early when !IsAlive() after the wait, and in the thief check also when myType is already Job.Thief, so that a thief is not turned a second time. Cancelling the coroutines on death would be the other option, but a check after the wait is local and does not depend on tracking coroutine handles.

ActionSteal repeats its do-while until the carried quantity reaches at least one, each pass choosing a random resource type and calling RemoveResource. When every resource in the store is zero, the loop can never end. I want the loop to also stop once no entry in the current save slot's resourceQuantity is above zero. The thief then leaves empty-handed through the normal caller path. I still need to check that the code after the loop copes with an empty inventory, because the Debug.Log and anything downstream may expect a resource type.

For energy, the branch that is not ReadAncientScript adds one to mEnergyLevel with no upper limit. A guard already at Exhausted moves to a value past the end of the enum, the equality test against Energy.Exhausted fails, and the guard is never put to sleep. The localized energy name also has nothing valid to show. Capping the value at Exhausted with Mathf.Min means the existing equality branch fires again and sends the guard to sleep. I prefer that to changing the comparison to >=, because it also keeps the stored value valid.

The tests need to pin down three things. Villagers killed between dusk and the roll stay Dead, leave the worker list, and leave numberOfTheives and numberOfInsaneWorkers at zero. A thief produced from hungry idlers with nothing in store drops out of thievesList soon afterwards. An exhausted guard ends up in Sleep with the TiredVillagerWentToSleep message shown, and the guard row in the workers tab still reads Exhausted.